Two string.Format calls in the NordeLin code cast their integer argument to object before formatting the rank atlas name and the shop item names. The cast adds noise and confuses readers. The calls should read naturally, and the formatted names must stay exactly the same.

GetRankAtlasNameAccordingToRank builds a name like "Rank Star_03" with a D2 format, and the shop setup loop builds "Item 01" and onward for each of its 20 items. Both pass the int through an explicit (object) cast. string.Format's object overload boxes the int anyway, so the cast changes nothing. It only makes the code look odd, and a reader might go looking for an overload concern that isn't there. I'll pass the int directly.

The output stays the same. The D2 specifier still applies to the boxed int, so ranks and indices below 10 keep their leading zero, and values of 100 or more print in full. I could switch to interpolated strings, but plain string.Format keeps the change minimal and matches the existing comment. A test could pin that rank 3 yields "Rank Star_03" and that the first shop item is named "Item 01".